Components with enum-backed integer inputs, like the AssemblyPlace input here, use a different pair of ggGHBasic helpers each for the same job: building the option list in the description and binding the names as choices. Please move every component to one shared pair so they stay consistent and easier to maintain.

Right now this component builds the AssemblyPlace description with ggGHBasic.getNamesList(names) and binds the choices with setNamesList on pManager[7]. Other components do the same thing under other names: concatenateNames/addNamedValues, PropertiesNames/SetPersistentDataList, GetEnums/SetEnums, EnumOptions/SetNamedValues, ListOptions/SetIntegerDropDown, and the unclear blk/blm. I'll standardise on ListPaths for the description text and AddNamedValues for the binding, and switch every caller I find rather than adding more aliases. ListPaths is an odd name for an enum list, but it is the name the other call sites are moving to as well.

The caller must keep the rest of its behaviour. AssemblyPlace keeps its NOTKNOWN default, the "\n" separator and index 7. The comment notes that the Optional loop depends on that index. I still need to check that ListPaths and AddNamedValues produce the same text and named values as getNamesList and setNamesList. Once nothing calls the old helpers, I can probably remove them. A test should check that the AssemblyPlace description lists every enum name and that the named values match the AssemblyPlace declaration order.